The bill print routine in this WIN partial class no longer lines up with the current reporting and data library. It still refers to older names for the wait-window type, the connection string, the cell border and the string-casing option. The other print routines are being brought onto the same current names, and this one should match them. After the update, printing a bill should show the standard wait window. The item totals and the party's ledger balance should be read from the business data connection. The summary rows should keep their labels, casing and borders.

The routine builds a WinTable from the page setup with the Normal wait-window type. It runs an aggregate query over itemtran for the journal through oSQL.Run.Reader on eConnString.Main. It then builds a summary label row whose eight columns use eCellBorder.TopLeft. Several label and narration texts go through GetCasing with eStrngCase.Propercase. When the balance option is on, it reads NetBalance from AccLedgerList for the master's CrAccID, again on eConnString.Main.

These names are out of step with the library the other print routines are moving to. Elsewhere the wait type goes from Show, SplashWind or Normal to WaitWind. The connection goes from Main, oLib or HSAW to BussinessOrData. Borders become All to Grid, BTM to Bottom and TopLeft-style names to LeftTop. The casing options become Normal and Proper. Probably the library renamed or consolidated these enum members. If so, this file stops compiling, or it picks the wrong members, once the library updates. I need to check the library's enum definitions to confirm the exact spelling, including the double "s" in BussinessOrData.

I'm mapping each old member to its current one rather than adding local aliases or a shim enum. A shim would only postpone the mismatch and would differ from how the other reports are handled. For the connection, every itemtran and AccLedgerList query here reads transactional business data. BussinessOrData is the one used for the same itemtran aggregate in the sibling reports, so the same query here should go there too. The two GetValue calls for NetBalance both need the switch, not just the first one. Otherwise the non-zero branch would still read from the old connection.

I'm leaving the wait window on WaitWind, as the other routines do. Normal here may have meant something else, but WaitWind is the member the other routines now use. The border on the summary label row should keep the same meaning, left and top edges, just under the name LeftTop. The casing calls stay Proper, including the ones on oDocuColTB4 and oDocuColAdj3 for sLessNarration. The ordering the comments describe is unchanged. Labels are set and sent to ToSummary before the values overwrite the shared column texts. The tax labels follow the sOtherState switch as before.

Some behaviour stays as it is. The aggregate query still assigns SUM columns straight to Decimal, so a journal with no itemtran rows still needs care. The balance lookup still reads BsMaster.Current without a check. I'm not touching those here, but they remain places to watch when testing on edge data. I should also search the rest of the project for any remaining Main, Propercase or TopLeft references that these other routines did not cover.

A test should pin down that the project builds against the current library. Printing a bill with items should give the same totals for count, taxable amount, tax and gross as before, read through the business data connection. The summary label row should keep its left and top borders. "Tot Items", "Taxable AMT" and "Gross Total" should come out in proper case. With the balance option on and a party carrying a non-zero NetBalance, the printed balance should match AccLedgerList. With a zero balance it should print zero.